When no management data is loaded, Global.Mgt is null and building CNC output file names fails with a null-reference crash. This happens in the path set-up and in the Custom01 prefix handling. File names should still be produced, with order, customer, subject and Custom01 taken as empty. That way exports work even without a project or order context.

Right now the file-name code reads Global.Mgt.Order, Global.Mgt.Customer, Global.Mgt.Subject and Global.Mgt.Custom01 directly. Each of these throws when Global.Mgt is null. The order is read first, into a local, before any branch. So even the path that ends up using the current element file crashes. The Custom01 branch under PrefixIsOrCustom01 already checks Custom01 for null, but it never checks Mgt itself.

I want a missing Mgt to behave the same as empty fields. The local order becomes "" when Mgt is null. The customer/subject fallback only runs when Mgt exists. The Custom01 text stays "", so the name still starts with the bare backslash that the comment describes. I'm guarding each read where it happens rather than making a default Mgt object somewhere central. That keeps the change local and leaves untouched anything that tests Mgt for null. The same unguarded reads exist in other files, in the custom01 used for file names, the PrefixIsOrderName prefix and the PathWmf file name, so those need the same guard. A test should build a file name with Global.Mgt null under each prefix type and check that it neither crashes nor picks up order text.